Message types used when publishing through SendMessageEvent have inconsistent naming (some all-caps, such as INFO and ERROR), and the message classes live inside a static container class, so callers need static imports or qualified names. We want one consistently named, directly importable set of message types that every module, including the user-module welcome page's switch-account and logout buttons, uses the same way. It should also feed a simple daily application log file.

In this view, SwitchAccountBtn_Click and LogoutBtn_Click each publish a TrackedMessage with MessageType.INFO to record the user event. They wrap the logout call in a try/catch that publishes MessageType.ERROR with the exception and needTrack set to false, so a logout failure is only logged and the user is not stuck. The message types are being moved into a plain Infrastucture.EventNames namespace with Pascal-case members such as Info and Error. Elsewhere, EventNames was a static class reached through "using static" or "EventNames.MessageType.ERROR". Once the old members are gone these two handlers stop compiling, so I rename the four references to Info and Error. I am not going to keep the old all-caps names as aliases: that would bring back the inconsistency the rename removes. I also need to check this file's using directives, since a "using static Infrastucture.EventNames" would no longer make sense against a namespace.

Nothing else changes in the handlers. The message text, the exception argument, the false needTrack flag on the error path and the finally blocks stay as they are. One visible side effect is that the log line now prints the type as its enum name, so entries read "Error" rather than "ERROR". Anything that greps logs for the old spelling probably needs a look. A test should check that a thrown logout exception still publishes an Error-typed message with NeedTrack false, and that the click still runs its finally block.